In the `createChildModels` override, the local variable names do not match what they hold. The tab is called `info`. The four panel descriptors are called `info12`, `info1`, `info2` and `info3`, and they belong to panel1 through panel4 in that order. A reader has to match each name to its `modelKey` by hand, and it is easy to pass the wrong descriptor to `addPanel` when panels are added or reordered. I want the locals to say which tab or panel they describe. Behaviour must stay exactly the same: same keys, indexes, titles, types and `addPanel` calls.

Today `createChildModels` builds one `TabInfo` and four `ModelInfo` objects. Each panel gets a `modelKey` (from "panel1" to "panel4"), a `showIndex` from 1 to 4, `showTitle` set to true, `modelTypeName` "listPanel" and a Chinese title. Each is then registered with `addPanel(info, <panel>, getPanelN(ctx))`. The logic is fine, but the names are not. The tab is the generic `info`. The first panel is `info12`, which seems to echo the tab's name "tab11" rather than anything about the panel. The second, third and fourth panels are `info1`, `info2` and `info3`, so every number is one below the panel it refers to. That off-by-one mismatch makes a wiring mistake likely, for example passing `info2` next to `getPanel2(ctx)`.

I'll rename the tab local to `tabInfo` and the panel locals to `panel1Info` through `panel4Info`. Each number will then match the `modelKey` string and the `getPanelN` helper on the same line. I considered pulling the repeated setup into a small helper that takes key, index and title. That would also remove the duplicated `showTitle`/`modelTypeName` lines, but it changes the method's structure and is more than a readability fix needs. I also considered a loop over arrays of titles and getters, but that hides the one-to-one wiring I'm trying to make obvious. A plain rename keeps the method easy to scan and keeps the risk close to zero.

The edge case is simply not changing anything by accident. Every assigned value and every argument order to `addPanel` has to stay as it is. The `getPanel1` to `getPanel4` calls still receive `ctx`, and the tab's `name` "tab11" and `showIndex` 0 stay untouched. These are method-local variables, so no other code can refer to them and nothing elsewhere needs to change. I'll still check that no variable named `tabInfo` or `panelNInfo` already exists at class level, so the new locals don't shadow a field.

As for testing, the rename has no behavioural effect. A test should confirm that the model tree produced for a `TreeCardRequestContext` is still the same: one tab named "tab11" at index 0, containing four list panels keyed "panel1" to "panel4" at indexes 1 to 4, with the same titles and each backed by the matching `getPanelN` result.